Theme archives loaded from zip files stay locked after loading, because file handles are left open. Once the archive is in memory, the zip file should be released so it can be replaced or deleted while the application runs. Browsing inside an archive is also broken beyond the top level. Listing files or subdirectories under a subdirectory returns wrong or truncated names or nothing, and opening a nested subdirectory fails, especially on Windows. Directory views over a theme zip should behave at any depth, on any platform.

Two separate problems are tangled together here. The first is resource handling. When the code scans a directory for zip files, it probes each candidate by constructing a `ZipFile` over `this.OpenRead(fname)` and then throws the object away. Neither the stream nor the archive is closed, so every probed file stays open until finalization. `__ZipEntry` pulls the entry stream from `zipfile.GetInputStream(e)` and never disposes it. The zip-backed directory constructor walks every entry into `m_ZipEntries` and then leaves `zipfile` open.

Each `__ZipEntry` copies its whole entry into `m_Buf` inside its constructor, so once the enumeration finishes the directory object no longer needs the archive. That lets me close `zipfile` in a `finally` right after the loop, so it is released even if reading an entry throws. The probe gets a `using` around the opened stream plus an explicit `Close` on the probe archive. If the `ZipFile` constructor throws on a non-zip file, the stream is still disposed. The per-entry stream gets a `using` too. I still need to check that no other member of the directory class reaches back into `zipfile` after construction. I also need to check whether the caller that opens it expects to keep using it, since closing it probably closes the underlying stream as well.

The second problem is path handling in the listing code. Zip entry names, and so the keys, use '/'. The listing appends `Path.DirectorySeparatorChar` to the lowercased subdirectory, which is a backslash on Windows, so the prefix probably never matches there. The offset is taken from `subdir.Length`, which already includes that separator, and then 1 is added again. That skips the first character of every child name. I'll append '/' and derive the offset from `m_SubDirectory.Length` plus one. Lowercasing doesn't change the length, so the two agree. There is also a plain `Substring` bug: it passes `slashOffs` as the length when it is an end index. Whenever offset is nonzero, that grabs too much or throws. It has to be `slashOffs - offset`.

`CreateSubDirectoryInfo` has two faults. It compares the requested name against full entry directories without prefixing the current subdirectory, so opening "b" from inside "a" looks for a top-level "b". And `Path.GetDirectoryName` returns platform separators, so on Windows only single-level names ever compared equal. I'll prefix with the lowercased `m_SubDirectory` and '/' when the current subdirectory is non-empty. I'll also normalize the directory name back to '/' after the existing null check and before the empty check and the comparison. The alternative, converting keys to platform separators, would spread the inconsistency through every lookup, so keeping '/' as the single internal form is cleaner.

Tests should pin down several things. Loading a directory containing a zip must leave the file deletable or renamable afterward. A non-zip file in the scanned directory must also stay unlocked. A two-level archive such as a/b/c.xml must list "b" under "a" and "c.xml" under "a/b", with exact names and no dropped first character. Creating a subdirectory info for "b" from the "a" view must succeed and reach the same entries. These should run on a platform where the separator is a backslash.